When generating the NFC-e QR code, the address written into the note's supplement comes from the library's own choice, not from the terminal's configuration. Some terminals must use an address they are configured with. GerarQRCodeXml should also accept the QR code address from the caller and write that address into the signed document, for both the QR link and the consultation address.

The current three-argument GerarQRCodeXml takes the CSC identifier, the CSC token and the signed XmlDocument. It sets up the "n" (portalfiscal) and "s" (xmldsig) namespaces, reads tpEmis, and ends by calling Populate, GerarLinkConsulta and AddLinkQRCode. The address comes from its own logic, probably a lookup by state and environment. I still need to check that. Callers have no way to pass a configured address. I will add a four-argument form that does the same setup but sets UrlConsultaQrcode and UrlConsultaChave directly from urlQrCode. The terminal configuration holds a single address, so both fields get it. I am leaving the existing form alone so its callers keep their current behaviour.

The identifier and token are trimmed as before, so null values still fail there. urlQrCode is not checked, and a null passes straight through. A test should sign an NFC-e and call the new form with a known address. It should check that infNFeSupl's qrCode starts with that address, that urlChave equals it, and that the CSC identifier shows up in the link.